When a web user picks a customer on the client select page and presses Proceed, the check for whether he has any customer accounts reads an account list that the post never carries. It should use his real accounts, so selecting a customer whose fleet or permits report through him works.

Inside the ModelState.IsValid branch, the handler tests model.AccountNos.Count == 1 to decide that there are no customer accounts to pick. The dropdown lists are not posted, though. bindDropdown(model) only runs further down, just before the extractErrors check, so the count test reads a list that is probably null or empty rather than the user's accounts. The outcome then depends on an unbuilt list and not on the customers reporting through him. The fix is to call bindDropdown once, at the top of the valid branch, and drop the later call. That one build serves the count test and also any view returned again with errors.

I want only one build, not a second copy added next to the old call. The old comment says the lists show the posted AccountNo's fleets. Moving the call earlier is fine only if nothing between the two spots changes the model fields that bindDropdown reads, and I still need to check that. A test should sign in a web user with two customers reporting through him and check that both appear in the list. Proceeding with a fleet should say the fleet is selected. Proceeding without a fleet should show the required message and the account list again.